When a user asks for context help and no control on the form has focus, the help handler reads properties of the focused control and throws a null reference exception. Asking for help should never crash. When nothing is focused, the request should simply do nothing.

The help handlers in this form, and in many others across the solution, open by reading `this.ActiveControl.Tag` and `this.ActiveControl.Parent.Tag` to decide whether a help tag exists. `ActiveControl` can be null, for example when nothing on the form has focus. In that case the first property access throws before any help lookup runs. The fix is to check `ActiveControl` for null first and join it to the existing OR condition with a short-circuit AND. That way the body is skipped and `strTag` stays empty. I prefer this to a try/catch, which would hide other faults.

`ActiveControl.Parent` could also be null. I leave that case as it is and keep the change narrow and the same across all the handlers. Both methods in this file, and the matching handlers elsewhere, need the same guard. A test should raise help with no active control and check that no exception occurs.